The Tendering controller in AlneDex.BLTemplate.Mvc.Tendering.Controllers does not reliably build. Its import of the BusinessLineSentences helpers is not written in a form the compiler accepts, and it carries stale imports that no longer reference anything. It should compile cleanly, with behaviour unchanged, as part of tidying the Tendering controllers.

The controller imports AlneDex.BLTemplate.Mvc.Helpers.BusinessLineSentences with an ordinary using directive. That form only accepts a namespace, so if BusinessLineSentences is a type, probably a static class of sentence helpers, the line fails to compile (CS0138) and its members can't be called unqualified. I could qualify every call with the class name or add an alias, but turning the directive into a using static keeps every existing call site as it is. I still need to check that no member name clashes with something already in scope, or the compiler will report an ambiguous reference.

The imports of Fenlalio.CommonLibrary.MvcBase.Configurations.Models and AlneDex.Mvc.Marketplace.Proposal.Models look unused here. The sibling Tendering files get the same pruning, and two of them also get the Vortalreceiver to Fenlalioreceiver namespace rename, so I should confirm this file doesn't rely on that namespace. The real test is that the project compiles and these controller actions render the same text as before.